DeviceManagement's readers for the parallel database and parallel attendance-log export settings still go through DatabaseLayer.DatabaseConnection. The rest of the code now uses eTimeTrackLiteLibrary.DatabaseConnection, so these two lookups should query through that same connection class.

The two methods in DeviceManagement each build a plain OleDbCommand. One selects everything from ParallelDatabaseDetails, the other from ParallelAttLogExportDetails. Each runs its command through DatabaseLayer.DatabaseConnection.MyExecuteReader. UserManagement's partial classes now inherit eTimeTrackLiteLibrary.DatabaseConnection in place of Manage.DatabaseConnection or Common.DatabaseConnection. The new manager classes, such as LeaveTypeManagement and EmployeeManagement, live in the eTimeTrackLiteLibrary.Manage namespace and inherit DatabaseConnection too. These two calls are probably among the last to name the old class, and they need to follow the rest or they won't build and won't share the connection.

I'll change only the qualifier to eTimeTrackLiteLibrary.DatabaseConnection.MyExecuteReader. The fully qualified call fits this partial class, and the SQL and the field reads stay as they are. Changing what DeviceManagement inherits is a bigger step, so I'll leave it alone. I still need to check whether the matching setupDB and UnloadDB calls in these methods use the same class, and search for any other DatabaseLayer references. A test should read back a stored ParallelDatabaseDetails row and a stored ParallelAttLogExportDetails row through the new path, and check that DatabaseName comes back correctly.